Toggling edit mode on the my-listings page does not show or hide the rows' selection check boxes. The show-checks state is handed to the adapter's "has more" setting instead of its checks setting. Turning editing on or off should update the boxes on the rows already shown.

In this fragment, both the full reload path and the checks-only refresh pass Model.ShowChecks into _myListingsPageAdapter.SetHasMore. That probably toggles the pager's "more pages" footer rather than the check boxes. So the boxes stay as they were when the adapter was built. The adapter's showChecks field is also readonly, so the value from construction is fixed. I am making that field writable and giving the adapter a SetShowChecks method that takes effect from the next bind. Both call sites here, and the matching RefreshChecks on the watched page, then call it instead. The existing NotifyItemRangeChanged with payload 1 already rebinds every row's check state, so I don't need a full redraw.

Whatever SetHasMore should receive still needs a look. Dropping the wrong value from it might change the paging footer. A test should turn checks on, call RefreshChecks, and assert that the first visible row's SelectionBox is Visible.